Creating a labelled point block on a layer that doesn't exist yet in the drawing fails. The MText label is assigned to its layer by name before that layer has been created, and AutoCAD throws. The point insertion routines should work on a fresh drawing and create the layer as needed. They should not depend on the layer already being present.

Right now the routine appends the curve, builds an MText, and sets text.Layer = layer_name. Only afterwards, once the block reference is appended, does it call DatabaseServices.CreateOrReturnLayer and assign the returned id to b_reference.LayerId. MText.Layer resolves by name and throws when the layer is missing. So the first insertion onto any new layer fails, and only already-present layers work. The existing comment even states that the layer must already exist at that point, which documents the bug rather than guarding against it.

I could set the text's LayerId from an id instead of its name, but that still needs the layer to exist first. The simplest fix is to call CreateOrReturnLayer once, before the MText is built, and reuse the resulting layer_id for the block reference further down. The sibling point-insertion routines have the same ordering and need the same move. A test should insert onto a layer name absent from the drawing and check that both the text and the block reference end up on it. It should also check that a second insertion reuses the existing layer rather than failing.